The PerformanceTools view models still pass UiModuleNames.PerformanceTools to their base constructor, which ties them to a module-name identifier rather than a trace/logging component. We want these view models to identify themselves by their tracing component instead, so their log output lands under the PerformanceTools trace component.

The SpeedUpComputerLaunch view model currently hands UiModuleNames.PerformanceTools to its base constructor. The base constant is probably used to tag or route trace output. The need is to move that identifier to the tracing-component set, TraceComponents.PerformanceTools, from NorveVia.UI.Common.Log. A startup-item view model in the same namespace gets the identical swap, so the files stay consistent. Constructor arguments and the Guard checks are untouched.

I'm only changing the constant passed to base and adding the namespace import; the file also gains a NorveVia.Kis.UI.Common.Services.Purchase import, probably because purchase types move there in the wider refactor. I still need to check that the base class constructor accepts the TraceComponents value's type, and that other PerformanceTools view models make the same switch so nothing keeps referencing UiModuleNames. A test should assert the view model reports the PerformanceTools trace component after construction.